The class that models the docPropsVTypes array element no longer builds. The shared element and value base classes, and the helpers they expose for reading, writing and cloning, have been reorganised. This class still calls the helpers and overrides the clone method under their previous names. That breaks the build for everything that reads or writes custom and extended document properties in presentations.

The class should compile against the current base classes with no change in behaviour:
- the same elements are skipped while parsing;
- the same XML is produced for the array's bounds, base type and items;
- copies are still fully independent.

The array class does five kinds of work. It parses its children and drops any element the base class marks for skipping, together with that element's whole subtree. It registers VariantValue under the key "ChoiceList0" with the element name "variant", so WriteVariantItems can find each item's tag. It writes the lBounds, uBounds and baseType attributes, always all three. It writes typed item lists such as i1, r8, bstr, date, bool, error and cy through a shared per-item helper. Finally, it deep-copies itself through CreateCopy, which clones every entry in choiceItems.

Every one of those paths goes through an inherited member whose name has moved. The new ValueBase declares an abstract Clone() that returns ValueBase, and its CloneElement() override now calls Clone. Because of that, the existing "override CloneValue" has nothing to override. The loop that adds item.CloneElement() to copy.choiceItems also stops type-checking, since CloneElement is typed as ElementBase, not ValueBase.

The two WriteElement overrides forward to a namespaced WriteElement overload. Sibling classes in the same namespace now forward to WriteElementCore for that, so the overload these overrides call has probably gone. The other helpers follow the same pattern in the sibling files:
- the per-item helper is now WriteSimpleElement;
- the attribute-value writer is now WriteValue;
- the child-element writer on items is now Write;
- the parse check is now ProcessElement.

I'll move each call site onto the current name and leave the logic around it as it is. I could add thin compatibility members in the base classes that keep the old names alive, and the code would then compile without touching this file. That would leave two names for every operation, though. Worse, it would keep a CloneValue/CloneElement pair beside Clone, and the base class has deliberately made Clone the one abstract hook. So I'll implement Clone directly and have it return CreateCopy. The copy loop then calls item.Clone(), which is typed as ValueBase, and the list accepts it without a cast.

A few details need care so the output stays the same:
- The decimal list still casts each item to double before writing, keeping the same overload.
- The newline written before each variant stays where it is.
- The tag is still shared by reference in copies, and a null choice entry still makes CreateCopy throw, as the existing comment says. I'm not changing either in this pass.
- In the parse loop, the result of the skip check still drives xmlReader.Skip(), so skipped subtrees stay skipped.
- Both WriteElement overrides must keep passing the docPropsVTypes namespace. If the validate flag went missing on the five-argument overload, the output would change without any warning.

Beyond this file, the other generated classes in the docPropsVTypes and custom-properties namespaces need the same treatment. Some are already done: the variant class and the custom property's arrayValue writer. Any remaining override of CloneValue, or any remaining call to the old writer names, still needs a look. Any subclass of ValueBase that doesn't yet implement Clone will fail to build.

A test should round-trip a vt:array carrying each typed list and a variant list. It should check that the output matches the input element for element, including the three attributes when no bound was parsed. It should also confirm that an unknown child element is skipped along with its subtree. For cloning, a test should change a variant in the copy and check that the original is unchanged, and check that the copy's tag is the same object as the original's.